Several local variables and parameters have vague or misspelled names that make the card animation and input code harder to read. In the card flip animation, the target key frame is held in a variable called "transformation2", which says nothing about its role. The card shuffle uses "trans" and "trans1". Camera constructors misspell "aspectRatio" as "aspectRadio". The gamepad state arrays are named as if they held keyboard state. These should be renamed to say what they hold, with no change in behaviour.

In this display code, both branches of the card animation do the same thing. Each adds a first key frame from the card's current Transformation with timings 0 and 800. Each then clones that transformation into a local named transformation2 and offsets it. The offset is a rotation that depends on IsInverted and a fixed translation, and the sign of both differs between the branches. The clone then becomes the last key frame. The name transformation2 only tells you it is the second one. Since it is the pose the card ends in, I'll call it "final" in both branches. "final" is not a C# keyword, so it is a legal identifier. The values, including the 52/-39 and 180 rotations and the translations, stay exactly the same.

The same cleanup covers the other files. In the shuffle action, trans becomes "moved" and trans1 becomes "back", matching the comment there about moving and then going back. The Camera and FreeCamera constructors get aspectRatio instead of aspectRadio. These are positional parameters, so callers probably need no change, but any named-argument use would need a look. In the gamepad helper, lastKeyState and currentKeyState become lastState and currentState, and every reference in the update and press/down/up helpers is updated. This is purely a rename. A useful check is that the project still builds and that the flip and shuffle animations produce the same key frames as before.